Several test methods in this test class carry a numeric prefix in their names, D1_ through D8_, ahead of the descriptive part, for example D3_Login_SilentWithTheSavedPasswordElseFromTheList. The prefixes carry no meaning anyone can rely on. They clutter test runner output and make the names harder to read and search. They also suggest an ordering or grouping that the tests do not actually depend on. The wanted outcome is that each of these tests is named only by the behaviour it checks, with no change to what any of the tests does.

The class has eight xUnit [Fact] methods whose names start with D1_ through D8_. Examples are D1_FullConnectionDialog_TestsSqlAndUserCopiesBinariesAndGivesBackItsState, D5_EncryptionRoundTripAndMonthNames and D8_InstallScript_RunsEachDecryptedBatchAndReportsAFailure. The text after the prefix already describes the behaviour under test, so the prefix only adds noise. xUnit does not run facts in name order by default, so the numbers probably imply a sequence that does not exist. Nothing in the bodies appears to depend on one test running before another: each that needs one opens its own Serwer(), SqlStub or temp directory inside a using block or local scope.

The fix is to strip the Dn_ prefix from each method name and leave the rest of the name as it is. I could rename more thoroughly, for instance by grouping under nested classes or turning the numbers into [Trait] categories. That would be more churn than the problem calls for, and nothing suggests anyone filters on these numbers. Renaming keeps the change small and behaviour-neutral.

The edge cases are about names. With the prefix gone, two methods in the class must not end up with the same name, or the class will not compile. The names shown stay distinct, but I still need to check the remaining methods of the class. One body keeps an internal trace of the old scheme: CopyDirectoryProgram_CopiesTheDllsOfTheTree builds its temp folder as "d7_" plus a GUID. That string is only a directory-name prefix, the GUID keeps it unique, and renaming it is not needed for correctness, so I leave the body as is. I also need to look across the project for anything that refers to these tests by name, such as CI filters, run settings or documentation. The refactor is limited to this file, but a hard-coded filter on the Dn_ names elsewhere would silently stop matching.

The tests themselves are the check here. After the rename the same eight facts should be discovered and should pass or fail exactly as before, since no assertion or setup changes. No new test is needed. It is enough to confirm that the discovered test count for the class is unchanged and that the runner shows the new names.